The MX and OPC drivers give callers no reliable way to tell whether they are currently connected. The state should turn true after a successful connect and false after disconnect. For OPC, reconnecting after a disconnect should let writes and reads to the same item work again.

The MX driver's connect path sets ActCpuType, calls Open() and returns the hr. QDisconnect just calls Close(). Nothing records whether the link is up, so callers can't ask the driver whether it is connected. I'll keep a _connected field behind a Connected property. In MX it is set from hr == S_OK after Open(), so a failed open doesn't report a connection, and it is cleared in QDisconnect. In OPC it is set right after KepServer.Connect succeeds and cleared on disconnect.

On OPC disconnect, Item2HandleDictionary still holds handles from the old connection's groups. A write after reconnect would probably reuse a stale handle, so I clear that dictionary too. Tests should check Connected is true after connecting and false after LsDisconnect. For OPC, a test should write, disconnect, reconnect, then write 2 and read 2 back from Line1.Device2.Level.